The audio output player can produce garbled or partial blocks when incoming samples arrive while playback is being opened, stopped or restarted. The producer writes into the staging buffer and its offset while the playback thread or Open() resets them at the same time, so a block can mix old and new data or lose samples. That shows up as clicks or corrupted sound around start/stop. Resetting the queue and the partly filled block should happen as one consistent step, and incoming data should never see a half-reset state. The sibling player classes need the same behaviour.

Right now the sample-adding method copies incoming bytes into m_dataBuffer and advances m_bufferOffset with no lock. It takes the m_playerData lock only to enqueue a finished block, and when the queue already holds 10 or more blocks it clears it first. After leaving the lock it swaps in a fresh m_dataBuffer and zeroes the offset. Open() clears the queue under the lock but replaces m_dataBuffer and resets m_bufferOffset outside it. The reset path and the two playback-thread branches work the same way: they clear the queue inside the lock and zero m_bufferOffset after it. So the playback thread can zero the offset between the producer's count calculation and its increment, or Open() can swap the buffer while the producer is still copying into the old one. The offset then no longer matches the buffer contents, and a block gets enqueued short, stale or mixed.

I'll use m_playerData as the single guard for the queue, m_dataBuffer and m_bufferOffset. The whole copy loop runs inside the lock, including allocating the next block. Every reset puts the clear, and any buffer replacement, in the same locked region. Locking only around the resets would not be enough, because the producer's read-modify-write of the offset would still race them. A separate lock object would also not help, since clearing the queue and resetting the offset have to be atomic together. Holding the lock for the copy costs little because the loop only moves at most one block-sized chunk per pass. The overflow clear at 10 blocks keeps working and now runs under the same lock. The other player classes get the same locking in their sample-adding methods and reset paths.

A test should run a producer thread feeding data in odd-sized chunks while another thread repeatedly calls Open/Close and the play/stop transitions run. It should check that every dequeued block is exactly m_blockSize long and holds a contiguous run of the input, and that no exception or index error occurs.